The comments on InvoiceStatusEnum talk about how the file came to be written rather than what its members are. Readers need them to say what the enum holds and why InvalidStatus has a value of its own. The same wording should be used across the project.

Today the header of InvoiceStatusEnum opens with a phrase about how it was written before saying that the members are those the code uses, numbered by first use. The note above InvalidStatus likewise talks about how it was written and where it had no value. Both pull the reader toward the file's making instead of its meaning. I keep the useful part. The header becomes only the sentence about the members and their numbering. The InvalidStatus note says it serves 007's InngGiro2 export checks and that no other code gives it a value, so 9 is new.

The same rewording goes across the sibling enums and the other headers, so the phrasing stays uniform. Only comments change. The members and their values stay as they are: ALL = 8, InvalidStatus = 9, MultipleStatus = 10, Registered = 11. A build, plus any existing test that reads these numeric values, should pin that down.